The help-topic lookup that runs when help is requested under the mouse is hard to read. Its working variables carry meaningless names such as obj2, obj3, obj4 and element2, so it is not clear which one holds the topic value found so far, which one is the enclosing ribbon group, and which one is a first visual child. Anyone fixing or extending this search has to trace every assignment by hand. I want the names to say what each variable holds, while the lookup order and the topic it finds stay exactly the same.

The method builds a one-element customAttributes array and fills it with a HelpTopicAttribute taken from the element under the mouse, Mouse.DirectlyOver. It reads PhoenixProperties.HelpTopicProperty from that element first. If there is no value, or the value is HelpTopicId.NoValue, it asks the logical Parent and then walks further logical ancestors, at most 99 more, stopping at the first value other than NoValue. If that still finds nothing, it falls back to the nearest ribbon Group. Without a Group it tries the first visual child of the element, or it walks logical ancestors and checks each one's first visual child. One variable, obj2, carries the current topic value through every stage, and obj3, obj4 and element2 hold the intermediate elements.

The problem is only readability. The comments already describe each stage well, but the code below them says obj2 and obj3, so a reader has to map the names back to their meaning at every line. The conditions are long compound expressions that compare obj2 against null and against NoValue, and they are much easier to check when the name says "topic value". I rename obj2 to topicValue, element2 to ribbonGroup, and both obj3 and obj4 to firstChild, because each holds the first visual child of something.

Reusing firstChild twice needs a check. The two declarations sit in sibling else-if branches, one for the direct child and one inside the ancestor loop. Neither encloses the other, so C# allows the same name in both. I still need to confirm that nothing in an enclosing scope of the method already declares firstChild, topicValue or ribbonGroup, or the compiler will reject the shadowing. I keep the name reference for the loop variable as it is. It is already descriptive enough, and renaming it would widen the change for no gain.

I also drop the cast to DependencyObject in the Group branch. ribbonGroup is declared as FrameworkElement, which derives from DependencyObject, so GetValue resolves to the same method with or without the cast. I consider restructuring the repeated "read value, wrap in HelpTopicAttribute" pairs into a helper, or merging the two ancestor walks. I decide against both here. Either would change the control flow of a search whose exact order and early exits matter. A pure rename lets a reviewer check equivalence just by reading it. Any change in logic belongs in a separate, deliberate step with its own tests.

Because nothing but names and one redundant cast changes, every edge case behaves as it does now. That covers a null DirectlyOver, an element that is not a FrameworkElement, which ends in the catch, a Group whose value is NoValue, and a first child whose logical Parent is null through the null-conditional access. I do not touch any of the other casts or comparisons. Each condition must keep the same operands, only renamed. The risk is mainly a slip that swaps one variable for another, so I review each replaced line against its neighbour.

No other code needs to change, since all the renamed symbols are locals. A test should pin down the search order so that any later refactor is safe. An element with its own topic returns that topic. An element with NoValue whose parent has a topic returns the parent's topic. A deeper ancestor is found within the walk limit. With nothing found on the logical chain, an enclosing Group supplies the topic. Otherwise the first visual child, or its logical parent, supplies it. At minimum, the project must still build and the existing help behaviour must match before and after.